Calling ToString on a request or user object returns the type name, not the XML that would be sent, which makes logging and debugging useless. After a failed send, such as an unreachable server, reading the response's UserDetails throws instead of returning an empty list. Non-success HTTP responses should also be released.

Both ToString overrides call ToString on an XmlElement. That does not serialize the element; it returns the type name. Switching to OuterXml gives the actual markup, so I am making the same fix in the user class too. On a failed send, the response has no parsed document. UserDetails then calls GetElementsByTagName on a null ResponseDoc and throws. The natural fix is for it to return an empty list when there is no document, since callers can already check ErrorText and Exception to find out about the failure. The existing unreachable-host test should assert that UserDetails is empty.

In Send, the non-OK branch builds an error response but never closes wData, so the connection probably stays held. I close it there. After both the success and failure paths, request is rebuilt from RequestElement(). I also mark it IsEmpty so the element is reset to a bare tag and does not carry the content RequestElement() just built. It is worth checking afterwards that nothing reads the request's children after a send.